Renaming a page today only refreshes views that bind to DisplayName. Anything bound directly to PageName keeps showing the old name until it is rebuilt. Both kinds of binding should update as soon as the page is renamed, so the UI stays consistent.

The PageName setter stores the new value in _PageName. It then raises PropertyChanged, but only with "DisplayName" as the property name. A binding that targets PageName never gets a notification for its own property, so it shows a stale value after a rename. The existing comment warns that DisplayName views depend on that event, so I can't just swap the name to "PageName".

The fix is to raise both events inside the same null check on PropertyChanged. "PageName" goes first, then "DisplayName". This keeps the DisplayName views working and fixes the PageName ones. I'll update the comment so it says both events matter and that removing DisplayName breaks those bindings. A test should subscribe to PropertyChanged, set PageName, and assert that it receives both "PageName" and "DisplayName" exactly once each. It should also check that setting PageName with no subscribers doesn't throw.